Editing a saved site has three faults. The name check only looks at the entry's current group, so moving the entry into another group can give that group two entries with the same name. A repeated custom field name cancels the save without any message. Returning to the page lists every group again. Each should behave correctly and tell the user what went wrong.

The save handler accepts the new name when it equals `site.Name` or when `group.IsFree` returns true. Here `group` is the entry's present group, not the one picked in `groups`. If the user moves the entry, the name is only checked against the group it is leaving. I'll read the target from `groups.SelectedItem` and run `IsFree` on that group. Keeping the old name is only exempt when the target is the same group, because only there does this entry already hold the name. Moving with an unchanged name into a group where that name is free still passes through `IsFree`.

The duplicate custom key check already returns before anything is saved, and the original entry stays put. It just needs an `ErrorDialog` before that return, so the user knows why nothing happened. The add page has the same silent return and needs the same message.

The group list is filled in the Loaded handler. Loaded runs again each time the frame comes back to this page, so I'll clear `groups.Items` before adding Default, Favorite and the custom groups. The add page's `pageLoaded` needs the same clear.

A test should pin down three things:
- moving an entry into a group that already uses its name is refused;
- saving in place with the same name still works;
- loading the page twice lists each group once.